The fixed-expense templates list reports the wrong `ocorrenciasGeradas` for a template. Occurrences are matched only by a fuzzy decimal origin id, while the pending check matches on the template's origin id. Instances that carry their link only in the template id are therefore missed. The count should reflect every occurrence actually generated from that template.

Right now `ocorrenciasGeradas` counts entries in `generatedOccurrences` whose `OriginId` lies within 0.01 of `template.MovimentacaoId`. The comment there already notes that the pending check above matches on the template origin id instead. So the two rules disagree. An instance linked through `OriginTemplateId` alone is counted as pending/generated by one rule and missed by the other. The decimal window can also catch neighbouring ids. The materialize path probably produces such instances, since the delete test says the instance "carries the link in the template id alone".

I'll match on `OriginTemplateId == template.MovimentacaoId` first. The decimal window stays only as a fallback for older rows where `OriginTemplateId` is null. I'm not switching to the template id outright because legacy rows would then drop to zero. A row with a template id pointing elsewhere must not fall through to the fuzzy match. The test should materialize once, repeat the call, and check that the template reports exactly 1.